The analytics purchase API misspells its currency parameter as "currancyCode", and some providers also misspell "receipt" and use "age" for a birth-year argument. These names appear in IntelliSense and named arguments. Consistent, correctly spelled parameter names are wanted across the dispatcher and all providers.

The dispatcher's LogInAppPurchase takes a parameter called currancyCode and forwards it, along with receipt and signature, to every entry in analyticProviders. Provider overrides repeat the misspelling, and some spell the receipt parameter "recipt". SetBirthYear overrides name their argument "age" even though the value is a year, which is misleading. All of this is naming only, so behaviour should not change. I fix the spelling in place rather than adding overloads or aliases, because a rename keeps the surface small.

The rename has to reach the abstract base declarations and every override, which probably includes providers I still need to check. Callers that pass arguments by name, such as currancyCode: or recipt:, will stop compiling, so I need to search for those call sites. Positional calls are unaffected. No runtime test is needed beyond a build and a check that purchases still forward the price, currency and receipt unchanged.